The trading bot's settings loading and history handling break in several ways. Settings whose minimum and maximum intro values fall outside the 16-bit range throw on load. Loading history crashes when the configured history file does not exist, or when it contains lines that are not valid candles. The main automation loop can also run forever after the data runs out, because the pattern never changes. Settings should accept larger values, missing or malformed history should be tolerated, and the loop should stop once it is no longer advancing.

Settings are read line by line. `maxIntro` and `minIntro` go through `Convert.ToInt16` while `timeOut` and `CandleCount` use `Convert.ToInt32`, so a value above the 16-bit limit throws on load. I'll switch both to `Convert.ToInt32`. I still need to check that the fields are declared wide enough to hold the result. `LoadBook` returns early only on a null or empty `pathToHistory`, then opens a `StreamReader`. A stale path left in settings therefore throws, so I'll add a `File.Exists` check to the same early return.

The second read loop passes every line to `SetCandleFromString` and stores an `Indikators` at `Arr[i]`. A header, blank or corrupt line breaks it. I'll skip any line that `Static.IsCandleDrasatroe` rejects; the name is unclear, but it appears to be a candle-line validator. The catch is that `Arr` is sized by the first pass, which presumably counts every line. If that first loop doesn't use the same filter, skipped lines leave null slots at the end of the array. I need to look at it and apply the same check there so both passes agree.

In the main loop, `GoToNextAndReserch` is called over and over. Once history is exhausted, nothing new arrives and the loop spins. Before each step I'll capture `MyStrateg.Pat.candleFromFractal`. Afterwards, if the last candle's `CandleSimple.time` is unchanged, I break. Comparing the timestamp of the final candle is cheaper than comparing whole arrays, and it expresses "no progress" directly. When `Pat` or its fractal is null I skip the check, so early iterations are unaffected. A test should cover three cases: a file with junk lines loading cleanly, a missing path returning quietly, and the loop ending on a finite history.